The generated ProtoSerializer write methods, for epfever, epfeverrating and the other record types, do not build against the ProtoBuf library the project references. Every field header names its wire type as `Varint`, and that member is probably not present in the version we use. The library probably spells the same value `Variant`. Until this is fixed, none of these serializers can be used. The bytes they produce must stay exactly the same, because stored messages and every other reader depend on the current field numbers and the varint wire type.

Each write method follows one pattern. For each long field it checks that the value is not 0L. If so, it calls ProtoWriter.WriteFieldHeader with a field number and ProtoBuf.WireType.Varint, then calls WriteInt64. At the end it calls AppendExtensionData. In epfever, fields 1 to 6 run from the first long through feature_id, level, rating, boost and duration. In epfeverrating, id is 1, feature_id is 2 and rating is 3. The three weights take 4 to 6 and the three values take 7 to 9. Every header uses the same enum member, so the build problem is one spelling used everywhere, not a fault in the logic.

The likely cause is a mismatch with the library's enum. The library version we depend on probably names the zero-valued wire type Variant, so WireType.Varint does not resolve. This needs confirming against the referenced assembly before I rely on it. The fix I have in mind is to write WireType.Variant in every WriteFieldHeader call. The field numbers, the WriteInt64 calls, the 0L skip checks and the trailing AppendExtensionData stay as they are.

There are alternatives. I could move to a library version that offers Varint, or add a local constant or alias for the wire type. Both are bigger than the problem. An upgrade could change reader and writer behaviour well beyond this spelling. A local alias would add one more name that readers of these files would have to look up. Using the name the library already exposes keeps the code in the shape the rest of it expects. It also keeps the wire value at 0, so the bytes written do not change. The comments keep saying "varint" and "Varint". They describe the encoding itself, for example that the field 1 header is the byte 0x08, that 300 is written as 0xAC 0x02, and that a negative int64 takes ten bytes because it is not zigzag-encoded. All of that stays true, so I leave the comments alone. The warning that changing a field away from Varint breaks stored messages is still correct, because Variant is the same wire type under a different name.

The change is not limited to this file. The same generated pattern appears in other serializer files, with different local names such as instance, obj, writer and dest. Those include the gacha/card records and the feature/target/reward records, plus others I still need to find. They all need the identical replacement, or the project still will not build. The read side probably compares against the same enum member when it switches on wire types, so those methods also need a look. Fields written as strings use a different wire type and are not affected by this.

The edge cases concern the encoding more than the rename. Zero values are still skipped, so an all-zero record produces only its extension data. Negative longs still go out as ten-byte varints. None of this may shift. A mismatch between the header's wire type and what WriteInt64 expects would probably surface as a writer error at runtime, not as a compile error.

A test should check bytes, not just that the code compiles. Writing an epfever with only the first field set to 300 should produce 0x08 0xAC 0x02. Writing field 9 of epfeverrating should give the header byte (9 << 3) | 0. A value of -1 should take ten bytes. A round trip through the matching Read should return every field unchanged, and unknown extension fields should come back appended after the known ones.